The layer trees for both globes sort layers into category nodes, but the right-click actions still assume that a node's position among its siblings equals its layer's position in the globe's layer list. For a layer inside a category, toggling "selectable" therefore changes the wrong layer. Removing it treats the layer as a terrain. If the tree has no category nodes at all, building the tree crashes when a layer matches nothing. The context-menu actions should act on the layer the user clicked, wherever it sits in the tree, and an empty category list should not crash.

When the trees are built, each layer that matches no category is added to the last child of the root, on the assumption that this child is the 其它 bucket. The index used is `Nodes.Count - 1`. If the root has no child nodes, that index is -1 and the lookup throws, in both `layerTree1` and `layerTree2`. I want the layer to land on the root itself in that case. The tree then stays usable even when no categories are configured, and the existing behaviour is unchanged whenever at least one category exists.

The selectable handlers for the left and right menus take `node.Index` and index straight into `globeControl1.Globe.Layers` or `globeControl2.Globe.Layers`. That only works when every layer node sits directly under the root in the same order as Layers. Once layers are nested under category nodes, `node.Index` is the position inside the category, so the handler flips `Selectable` on an unrelated layer. If that index is past the end of Layers, it probably fails outright. The removal handler has the same index assumption. It also decides between layer and terrain with `parent == layerManagerNode`, so a categorised layer goes down the terrain path and the wrong thing is removed.

The clean source of truth is the layer object on the node. I need to confirm that the tree-building code stores the `GSOLayer` in each node's `Tag`; the approach depends on that. For the selectable handlers I read `node.Tag as GSOLayer` and fall back to the old index lookup only when there is no tagged layer. Untagged nodes, such as terrains or older flat layouts, keep behaving as before. I prefer this to recomputing a flat index by walking the tree in Layers order, because that would just move the ordering assumption somewhere else.

Removal needs an actual index into Layers, because the existing branch reads the name at that index before removing it and then deletes the data source by that name. So when the node is tagged, I scan `globeControl2.Globe.Layers` for the entry whose `Name` equals the tagged layer's name and use that position. I compare by name rather than by reference. The layer collection may hand back different wrapper objects on each access, so reference equality is probably unreliable here; that is an inference worth checking. A tagged node also counts as a layer regardless of its parent, so it goes down the layer branch, not the terrain branch.

Edge cases matter here. If two layers share a name, the scan picks the first one, which may not be the clicked node's layer. If no name matches, `index` is still the node's sibling index, and removal would then act on whatever sits there. A test should pin down what happens in both of these situations rather than leave them implicit. Null entries in Layers are skipped during the scan. The comment on the selectable handler notes that the menu tick must match the layer's state when the menu opens. The opening code probably still looks the layer up by index, so it needs a look to make sure it also reads the tagged layer; otherwise the toggle starts from a stale tick.

Tests should build a tree with several categories and check three things. First, toggling selectable on a layer inside a category changes exactly that layer's `Selectable`. Second, removing a categorised layer removes that layer from Layers and leaves terrains untouched. Third, a tree with zero category nodes builds without throwing and puts unmatched layers under the root. A flat tree of untagged nodes should keep the old index behaviour.